The data seeders do not agree on how they name the module that an event definition, rule or action belongs to. The asset event seeder uses `GeneralModuleType.Assets`. The other seeders use their own local enums, such as `LicenseModule`, `ModuleCode` and `RuleModuleType`. This makes it hard to be sure that every seeded row stores the module value the rest of the system expects.

The asset events 21, 22, 56 and 23, and the reassigned event 14, should take their module from the shared module enumeration that the other seeders are moving to. Seeding behaviour should otherwise stay the same.

This seeder adds four event definitions, codes 21, 22, 56 and 23, for assigning a manager, assigning a user, returning an asset and retiring an asset. It tags each one with `(int)GeneralModuleType.Assets`. For English, Polish and German it then looks up event 14 by code. If the event exists, it sets `Module` to the same value, gives it a translated name and saves it. For Spanish, or when event 14 is missing, nothing is touched. The module integer therefore comes from a general-purpose enum. Sibling seeders draw the same concept from `LicenseModule`, `ModuleCode` or `RuleModuleType`. Those are being replaced with `Pelbefen.Shared.Common.MHModule`, so this file is the one still using an old source.

I will replace every `GeneralModuleType.Assets` with `Pelbefen.Shared.Common.MHModule.AssetManagement`. That covers the four `CreateEventDefinition` calls and the three branches that edit event 14. I am writing the name fully qualified, as the sibling seeders now do. That probably avoids clashes with similarly named types in the namespaces this file imports, and it keeps the seeders consistent.

I could instead keep `GeneralModuleType` and map it to the shared enum. That would leave two sources of truth, which is the thing I am trying to remove. The event codes here are still plain literals. Moving them onto `Pelbefen.Shared.EventType`, as the other seeders do for their event ids, is a separate step, so I am leaving them alone.

The part that needs care is the integer value. I still need to compare `GeneralModuleType.Assets` with `MHModule.AssetManagement`. If they differ, rows written by earlier runs hold the old number. Those rows would then disagree with freshly seeded ones and with the `Module` that `InitAssetManagementRulesDataSeeder` now writes for rules and actions. A data fix may be needed in that case. Afterwards, I will check whether this file's import for `GeneralModuleType` is still used anywhere, and drop it if not. The language branching and the null check on event 14 stay exactly as they are.

A test should seed for each language and check several things. Events 21, 22, 56 and 23 should carry `(int)MHModule.AssetManagement`. For EN, PL and DE, event 14 should get that module and the expected translated name. For Spanish, event 14 should keep its original module and name. When event 14 is absent, the seeder should still complete without error.